In the adaptive images initialization code, the fallback logic that decides what is culture specific keeps the looked-up CultureSpecificImageAttribute in a local variable called `aa`. The name says nothing, which makes the branches for images and alternate text hard to follow and review. The wanted outcome is the same behaviour, with the variable named after what it holds. The same fix applies to the sibling implementation that repeats this logic.

Right now the method reads the property's CultureSpecificImageAttribute into `aa` and branches on it. It returns the localized block when both `Images` and `AlternateText` are true. Otherwise it loads the master-language version. It copies the master alternate text when only images are localized, and handles the case where only alternate text is localized. It falls back to the master block when the attribute is missing or neither flag is set. The logic is fine, but `aa` forces every reader to scroll back to the declaration to see what is being tested. The other implementation has the same structure and the same `aa` name, so I rename it there too and keep the two consistent.

I am considering only a rename to `cultureSpecificImageAttribute`, nothing else. I could also tidy the redundant `?.` in the second operand of the first condition, or merge the null check in the last branch. Either would mix behavioural-looking edits into a pure readability change, so I leave the conditions exactly as they are. I change only the identifier.

Because the rename is local, no callers are affected. The project should still compile, and any existing tests of the fallback paths should pass unchanged. That covers the both-localized, images-only, alt-text-only and no-attribute cases.